When a player taps Retry on the end-of-race summary without enough energy, the summary closes anyway. The race is refused and the player is left with nothing but the alert. The summary, with its Continue button, should stay up when a retry is refused.

Right now RetryButtonHandler hides the panel first and then calls GameController.ReplayRace, which returns nothing. StartRace checks CurrentEnergy against GetEnergyRequired. When the player is short, it raises the "not enough energy" alert and quietly returns. The panel is already gone by then, so the player loses Continue and the race result. I want ReplayRace and StartRace to report whether the race actually started. ReplayRace should also return false when there are no lastRaceSettings. The handler can then set the panel's active state to the opposite of that result. I prefer this to having the panel check energy itself, because that would duplicate the rule that already lives in StartRace.

Other callers of StartRace probably ignore the return value, and that is fine. The class summary comment should mention the new behaviour. In the test, after reaching the summary, I will spend all current energy through TrySpendEnergy. Then I press Retry, run the game briefly, and assert that the summary is still active. Continue should still return to the map afterwards.